The telephony provider's sound service claims every sound command, though it only handles green (answer), red (clear), mute and volume. Now that the SIP client's main bar uses it, it should offer only those four, so that no dead buttons appear.

Today the SoundService in Communication passes true for all ten flags of the base Siemens.OptiClient.SoundService.SoundService constructor. That declares every command as supported. The constructor only wires handlers such as GreenCommand_Invoked and RedCommand_Invoked, and the summary lists green, red and mute. This matters more now because SipServiceProvider creates this service when no "Sound" CommandManager exists yet, so the SIP client's bars are built from whatever it declares. I plan to keep the first four flags and the eighth and ninth true, and set the rest false. That is probably the green, red, mute and volume group. I still need to check this against the base constructor's parameter order.

If an HFA provider is created first, it keeps its own sound commands, so this change does not touch that path. I'll extend the summary to say volume is offered too. A test should show the SIP client's bar has SoundBarControl, SchemaBarControl and VolumeBarControl, and that RedCommand clears a connected call.